The test helper that plays the user at a modal dialog only handles the first dialog. A test that runs GALIBO twice in one drawing opens the window twice, and the second one never gets answered. The helper should handle a given number of appearances, so that repeated-command scenarios can be tested.

Today OnDialog hooks Application.Idle and waits for a visible form of type T. It uses a single `started` flag, so the script runs once and the handler then unhooks itself. Any later dialog of the same type is never driven, and a second GALIBO run in the same session would sit on its window. I want a `times` count, defaulting to 1 so existing callers keep their behaviour. The handler decrements it after each script run and unhooks only when it reaches zero. In place of the boolean I keep a reference to the last dialog handled, which stops the script firing again on the same form. Idle fires repeatedly, and the form may still be open, or still listed in OpenForms, after the script closes it.

The Galibo test helper then passes answers.Length / 7 and puts "GALIBO" before each group of seven answers. A test should run the command twice and check that both windows get drawn and closed, and that the session ends normally.